The .NET API tests never reach a server. They point at a dead local address and only check rules that fail inside the client, such as the one-server-URL-per-process rule. That means we have no coverage of a real round trip, like signing in. The tests should run against the project's services hosted in-process. There should be at least one real authentication check: a wrong password has to be refused with the invalid-login error, and the connection must stay unauthenticated.

Right now DotNetApiTests hard-codes ServerUrl to a loopback address on port 9. OneServerPerProcess builds a second Connection using the same server written as "localhost" without the trailing slash, and a third with a different port, which must throw DotNetMultipleUriNotAllowed. Nothing is ever sent anywhere. So only client-side checks are possible, and sign-in can't be tested at all.

There is already a fixture that starts services in-process (ConfigurationService, ConnectionService, SystemService). I'll make the class an IClassFixture of ApiServerFixture and take ServerUrl from the fixture's BaseAddress in the constructor. Because the process allows only one server URL, every test has to use that same address. The fixture also needs to host UnauthenticatedService. Authentication probably goes through it, and I should confirm that in the client before relying on it. With that in place, a new test can call Authenticate("jsmith", "wrong"). It should assert that a DotNetAPIException carries AuthenticateInvalidLogin and that HasAuthenticated stays false. I'm using ThrowsAny because the exact subtype thrown may be derived.

OneServerPerProcess has to be derived from the fixture address now, not from literal strings. The "same server" variant swaps 127.0.0.1 for localhost and trims the trailing slash. The "different server" variant replaces "/api/" with "/other/". That only works if BaseAddress uses 127.0.0.1, contains "/api/", and ends in a slash, so I need to check how the fixture builds it. The final assertion still pins Connection.RESTAPIUrl to the first URL given.